The test helper that drives the host program can only feed it a fixed script and read everything back after it exits. Tests cannot look at the screen mid-game and act on it, such as dragging a piece to where its number is drawn. They cannot check saved files between steps, seed arbitrary PlayerPrefs, or restart on an existing data folder. It also fails when the tests are built outside the repository. I want a conversational helper so the tutorial, guess, shop and pause/resume scenarios can be tested the way a player meets them.

Right now HostRun creates a temp data folder in its constructor. If tutorialsDone is true, it writes a playerprefs.json with the two tutorial flags. Run then starts the host, writes every command at once with ';' turned into newlines, closes standard input, and blocks on ReadToEnd. LastScreen searches the collected Output backwards for the last "--- screen ---" marker. So a test is one batch: it can only look at the final screen, and it cannot decide its next command from what the game printed. Dragging a piece onto its face needs exactly that, because the coordinates come from the screen at that moment.

I'll make the host process live as long as the HostRun object. The constructor starts it and switches to asynchronous reading. Both OutputDataReceived and ErrorDataReceived feed Add, which skips the null line that ends a stream, appends to a StringBuilder under a lock (the handlers run on other threads), and pushes the line into a BlockingCollection. Send writes commands and flushes without closing. Screen sends "screen" and takes lines until it sees the marker, then gathers lines up to the next bare "---". It gives up after 60 seconds with a TimeoutException that includes Output, so a hung game fails the test instead of stalling it. Lines before the marker are consumed and dropped from the queue, but they remain in Output for tests that count things like "interstitial shown". Finish closes input, waits for the process to exit, and returns everything printed.

Setup needs more control too. The bool becomes ints and strings strings that are placed inside the JSON, with TutorialsDone as the default for ints. Then the tutorial tests can start with "" or with only the first flag. The data argument reuses an existing folder untouched, which is how a restart test works, so a fresh folder and prefs file are only written when data is null. Options move to the constructor because they are part of the command line.

On top of Screen I'll add small helpers. At finds an "item at x,y" line with a multiline regex and asserts it is present, showing the screen in the failure message. Drag touches, moves 100 up so the piece leaves the bar, passes through the midpoint, moves to the target, waits, releases and waits a second. Place(n) reads one screen and drags "piece n" onto "number n". Building these on the screen output avoids hard-coded coordinates that would break whenever the layout moves.

Repo currently walks parents looking for StreamingAssets, and when none exists it dereferences a null parent. With an artifacts path the build directory is outside the repository. I'll stop at null and fall back to the caller file path of this source, two directories up. That assumes this file sits one folder below the repository root, which I should confirm.

Every caller of Run and LastScreen has to move to Send, Screen and Finish, and the existing test files still need a look for those calls. The new tests read files under the data folder through game.File, which also needs a look to make sure it exists. The tests should pin down that one helper can alternate Send and Screen on the same live process, and that Place lands pieces in the tutorial. They should also check that a file written on pause is visible before Finish, that custom prefs such as an empty ints string start the tutorial, and that Finish still returns the full log, including the audio and interstitial lines.